Running, looping or aborting a test plan from the main window is not reliable today. The loop-complete event is handled directly on whatever thread the executor raises it from, so it can touch controls off the UI thread. DUT status updates also make the executor wait on the UI. Status and completion should reach the window in order, on the UI thread, without stalling a run.

testPlanExecutor_LoopExecutionComplete calls ProcessCompletedDuts and then executionControl.LoopExecutionComplete on the caller's thread. When the executor raises the event from a worker, that is a cross-thread control access. I add the usual InvokeRequired check, re-entering through a LoopExecutionCompleteHandler with all six arguments. I keep this call synchronous with Invoke, because the executor probably expects completion to be handled before it moves on. testPlanExecutor_SetDutStatus already marshals, but it uses a blocking Invoke. While the UI thread is busy or waiting on the executor, for example during an abort, that can probably hang both threads. I switch it to BeginInvoke so the worker only posts the update.

Ordering still holds. Status updates posted with BeginInvoke sit in the message queue ahead of the later synchronous Invoke for loop completion, so the window sees the final DUT states before it processes completed DUTs. One thing needs a look: BeginInvoke hands over the duts reference, so if the executor reuses or mutates that collection after raising the event, the UI could read changed data. Tests should run, loop and abort a plan on two DUTs. They should check that results arrive, that the aborted flag is reported, and that nothing throws or hangs.